The static fields in the core .NET interface class carry an "s" prefix (sCoreWrapper, sCoreInterface, sMessageTimer). The rest of the codebase names its fields with an "m" prefix, so this class is out of line with the convention. That makes the code harder to read and to search consistently. Rename these fields to follow the project's member-naming convention. Behaviour must stay exactly the same: core initialization, the message-timer accessor, and stopping and releasing the core all work as they do today.

CoreDotNetInterface is a static class that holds three private static fields: the C++/CLI wrapper, the CoreInterface built on top of it, and the MessageTimer that polls messages. InitializeCore calls StopTimer first, then builds the wrapper from the arguments, then the interface, then the timer with the due time and period, and returns the interface. GetMessageTimer returns the timer. StopTimer stops and disposes the timer and nulls it, then disposes and nulls the wrapper. None of that logic needs to change. The only problem is that the fields use the "s" prefix while the project convention is "m".

My plan is a pure rename, sCoreWrapper to mCoreWrapper, sCoreInterface to mCoreInterface and sMessageTimer to mMessageTimer, applied to every use in this class. I keep the statements in the same order, because the ordering matters. StopTimer has to run before the wrapper is replaced, so an old timer never outlives its wrapper, and the timer has to be disposed before the wrapper. The null checks stay as they are, so calling StopTimer twice, or before any initialization, is still a no-op. CoreInterface is still not disposed or cleared in StopTimer, and I leave that alone.

Since the fields are private, nothing outside this class should reference them. Still, I'll grep for the old names in case reflection or partial declarations touch them. There's no new behaviour to test. The existing behaviour should be pinned down: a second InitializeCore disposes the previous timer and wrapper, GetMessageTimer returns the new timer, and StopTimer leaves it returning null.